Asking the cursor resource loader for a name that has no embedded resource currently fails when the code tries to use a missing stream. Callers should instead get null from both the cursor getter and GetCursorStream, and the documentation should say so, so they can check for it.

Both methods build the resource name and call GetManifestResourceStream. That call returns null when no resource has that name. In the cursor getter, the null goes straight into new Cursor(st). That call sits inside a try whose catch is not in view, so how that failure ends up for the caller still needs a look. GetCursorStream has no guard at all, and st.Length fails on a null stream. The fix is to check st right after the lookup in both places and return null. The cursor getter already seems to hand back null on failure. Returning null in GetCursorStream as well keeps one contract, so I won't throw there, and I'll add a line to its summary.

The other methods on the happy path stay as they are. A test should ask each method for a name that does not exist and expect null without an exception. It should also check that a real cursor still loads and that its stream sits at position 0.